The menu screens have picked up misspelled and vague identifiers. Examples are the main menu's DisableAllContols, the level screen's labeslPlanetWidth, the unit screen's unitItemButtonHeigth, and the victory screen's VictorygMenuState and victoryWindowHeigth. Locals such as guiPrefs, tempDrawing, gs, gStar and eStar don't say what they hold, and a few casts or literals add clutter. This makes the screens harder to search and read. I want these names corrected or made descriptive, and the clutter removed, across the screens. Nothing a player sees should change: layout, transitions, sounds and rendering stay exactly as they are.

In the main menu screen, the helper that switches off every control is spelled DisableAllContols. It is private, and it is called from several places. The settings, help, credits and splash handlers call it. So do the welcome-label handler that moves to ManageProfiles, the demo exit branch that sets BuyNowExit, and the setup code that reacts to a wide splash image or a missing profile name. Anyone searching for "Controls" misses it. I'll rename the method and every call site together, and leave the order of each call relative to the state assignment as it is. Some handlers disable first and others set state first, and that ordering should stay.

The background render keeps Config.DebugDraw in a local called tempDrawing, forces debug drawing off, renders m_map inside the bloom and glow passes, then restores the flag. The name hides the fact that this is a saved value being put back. A name like oldDebugDrawValue says it plainly. The save-and-restore pattern itself stays.

The button layout pulls GUIPrefabs.MainMenuSettings into a local called guiPrefs, which is misleading because the object is the MainMenuSettings, not the prefab set. Renaming it to settings touches ButtonsTop, RadiusMin, RadiusMax, the width, height and font bounds, and ButtonsSpacing. The font scale line also wraps the whole blend in a (float) cast. I want to drop that cast, but only if FontScaleMin and FontScaleMax are already float. If they are double, removing the cast won't compile, so I need to confirm their types before making that change. The width and height blends keep their int casts, because those truncate a float result. The clamp to 0..1 and the linear blend between min and max stay as they are.

The same cleanup runs through other screens. The level screen has labeslPlanetWidth, redundant int casts on values that are already int in the back and play button rectangles, and a startLevelIndex local I'm renaming to levelIndex. The unit screen has unitItemButtonHeigth, and it repeats (item.Tag as UnitInfo) where the unitInfo local it already holds would do. The victory screen has VictorygMenuState, victoryWindowHeigth, and star texture locals with cryptic names. It also has a hard-coded height of 30 on unitsBuiltLabelValue that should use valueLabelsHeight like the other value labels. That last edit only keeps behaviour if valueLabelsHeight is 30, so I have to check its value first. Further screens probably carry the same kind of misspellings and need a pass too.

I'm choosing plain renames over any restructuring, such as merging the disable and hide helpers or centralising the layout maths. A mechanical rename is easy to review and carries no behaviour risk. A redesign would mix real changes in with cosmetic ones.

Since everything renamed is private or local, nothing outside these classes should break. I should still grep for string-based references to the old names, in case something looks them up by name, which is probably not the case. A test should pin down that behaviour is unchanged: the main menu button rectangles and font scales should match for a given mouse position, each click should still reach the same menu state, and the victory window should keep its 600 by 400 size and label heights.